Several XML save routines keep the return value of each Attributes.Append or AppendChild call in a local variable that nothing ever reads, such as oNodeAttr, xa, c2, the usl variables, and curr_node_based_project. The unused variables trigger compiler and analyzer warnings and make it look as if the results matter. Remove them without changing the XML that gets written.

In the ToXml method of this grid item, a local oNodeAttr is declared from the first Attributes.Append. It is then reassigned after the SA, DA and Value appends and never read. The SPN append already discards its result, so the code is inconsistent within a single method. Append returns the node it added, which is the same XmlAttribute we already hold in oAttribute, so keeping it buys nothing. I'll call Append as a plain statement every time. I considered marking the variable with a discard or a pragma instead, but dropping the assignment is simpler and matches the SPN line. The attribute order and the values stay exactly as they are: PGN, SPN, SA, DA (with "null" for a missing DA), then Value.

The same pattern appears in the SAE item serializers (xa, c2), in the grid-settings attributes (uslA through uslG), and in the settings node code. There, curr_node_based_project and szk_b are unused. I'll also rename szk to settingsNode because the old name is unclear. Serialization does not change, so a round-trip test should confirm the XML output is byte-identical to before, attribute order included.